The download-status parser and the data-file loader in DataDownloader use single-letter and near-meaningless local names such as ss, a, b, c, t, th, ts, tss and tsss. Reading either method means working out by hand which value is the state code, which is a byte count, and which is a file name or its contents. That slows review and makes mistakes likely. The locals should have names that say what they hold, and status reporting and file loading must behave exactly as they do now.

The status method asks PluginManager for a downloader status string and splits it on dots. Fewer than three parts sets DownloadStatus.Error. Otherwise it parses the parts into a, b and c inside a try, and any parse failure also means Error. It then maps a to a status: 3 is NoNeedDownloads, 4 is Error, 2 is Success, 1 is InUnZipping, and anything else is InDownloading. Only in that last case are b and c copied into _totalBytes and _currentBytes. The comments already say the format is "state.total.current", so the names can simply follow it: statusText, statusParts, state, totalBytes and currentBytes.

The file-loading method walks the comma-split file list twice. The first pass looks for "YurushitoBaseData.json", loads it and breaks. The second pass handles the enemy and player JSON files, then anything whose first nine characters are "WorldData" or "StageData". In each branch t is the file name and th is the text PluginManager returns for it. For World and Stage files, ts, tss and tsss are the dot-split name, the part before the first dot, and what follows the nine-letter prefix, which is then parsed as the slot number. I'll call these fileName, contents, nameParts, baseName and numberText. Each branch declares its own locals inside its own block, so reusing contents and nameParts in sibling branches is fine. I still need to check that nothing else in these methods or the class is already called state, fileName or contents, because C# rejects a local that collides with another local in an enclosing scope.

The code also invites a bigger cleanup. The check that strips a leading 0x3F byte is repeated four times, and the prefix-and-number parsing is repeated for World and Stage. Pulling those into helpers is tempting. But that changes structure, and it would have to settle the places where the branches differ. The enemy and player branches check bytes.Length > 0 before reading bytes[0], and the World and Stage branches do not. That is a separate change with its own review. This pass is renaming only, so every branch keeps its current conditions and order.

The behaviour that must not move is easy to list. Fewer than three status parts, or a non-numeric part, still gives Error. The byte counts are still filled in only for the downloading case. In the second pass, a name that appears twice is still loaded twice, and the later one is set last. A World or Stage file whose content read or number parse throws is still swallowed by the empty catch, so the other files keep loading. Substring(9), the "> 9" length guard and int.Parse keep their exact arguments. The Debug.LogError calls and their text stay as they are.

Because these are all locals, nothing outside the two methods should need to change, and no callers or serialized fields are affected. I'll go through the whole bodies to make sure every old name is replaced and none survives in a spot I skipped, such as the closing lines of the Stage branch.

A characterization test should pin the mapping before and after. "0.5000.1200" gives InDownloading with 5000 total and 1200 current. "3.0.0" gives NoNeedDownloads with the byte counts untouched. "1.2" and "x.1.2" give Error. For loading, a list containing "WorldData12.json" should hand its contents to AddWorldData with slot 12. An enemy file whose text starts with a non-ASCII character should arrive with that first character removed.